The t_user_info entity code no longer builds now that the project stops pulling in the shared Common entity library. The base class raises its column events and copies key values with calls that this file does not support, and the comparer reads a member the concrete entity lacks. The t_user_info classes should compile on their own and keep behaving as they do now.

Today t_user_infoEventArgs only has constructors that take a column and a value, with no entity. The base class probably raises ColumnChanging and ColumnChanged with the entity as the first argument, and those calls only resolved against the Common library's types. I am adding two overloads, one taking the entity and column and one also taking the new value, plus a read-only Entity property. That differs from how t_rdbg_info's per-table pieces are shaped now, since its handler takes the column and the value directly. The key class also needs a CopyComposite(t_user_infoBase) that writes its User_ID back onto an entity, because the base expects the key to do that. I'd rather add these small members than keep the Common references, since the rest of the entity files are dropping them too.

In the comparer, GetHashCode checks entity.Entity, and t_user_info seems to have no such member anymore. I am dropping that check and keeping the null guard on the entity itself. Hashing still returns this.ToString().Length, which ignores the entity, and that deserves its own look later. A test should build a t_user_info, change a column and confirm the event arguments carry that entity, column and value. It should check that CopyComposite sets User_ID, and that GetHashCode(null) returns 0.